The downloader's lifecycle event argument types have names that say nothing about when they are raised. The "download started" event carries a type called ResetEventArgs, "user stopped" carries TickEventArgs, and "all done" carries AlertEventArgs. Their namespaces (App.Signals, App.Ticks, App.Alerts, and one with an unreadable name) are no better. Anyone writing a handler has to trace the raising code to learn what each type means. The names should match the events (Started, Stopped, Completed) in both the main build and the Upgrader build, with no change in when or how events fire.

The downloader exposes three lifecycle events: Started, Stopped and Completed. Each has an add/remove handler pair and a protected On… raiser. OnStarted raises Started with a fresh ResetEventArgs. The run loop calls OnStopped with a new TickEventArgs when the cancel flag is set. After the loop it calls OnStopped again if cancel is set, and OnCompleted with a new AlertEventArgs if success is true. The event names are clear, but the payload types are not. Reset, Tick and Alert suggest other concepts entirely, and the namespaces App.Signals, App.Ticks and App.Alerts repeat the confusion. A fourth namespace, GdlNqe7W3Kv79XsSl1, has a name whose meaning is unclear. It probably holds the notice type that the Upgrader aliases to StatusEvents.StatusMessageEventArgs.

The file is built twice. Under UPGRADER, the file's short type names are aliased onto the Upgrader's own classes. The alias names don't match those classes: ResetEventArgs points at StartedEvents.StartedEventArgs, AlertEventArgs at CompletedEvents.CompletedEventArgs, and TickEventArgs at StoppedEvents.StoppedEventArgs. The Upgrader side already uses sensible names, so the mismatch lives entirely in this file and in the main build's definitions. The cleanest fix is to rename the main build's classes and namespaces to match. The types become StartedEventArgs in App.Starting, StoppedEventArgs in App.Stopping and CompletedEventArgs in App.Completion, and the unclear namespace becomes App.Notices. Then each Upgrader alias simply maps StartedEventArgs to StartedEvents.StartedEventArgs, and so on. The body of the file reads the same under both configurations. An alias that shares its target's simple name is legal in C#, so this creates no ambiguity.

I could leave the classes alone and add doc comments explaining what Reset, Tick and Alert mean. That leaves every handler signature still misleading, so I'd rather rename. I also considered adding new types and keeping the old ones around as obsolete. That isn't needed here, because all of these classes are internal and there is no outside consumer to keep compiling.

The other aliases — ProgressEventArgs, FailureEventArgs, MessageEventArgs, TransferEventArgs, NoticeEventArgs, RangeEventArgs and DownloadTask — already read sensibly, so I'm keeping their names. The using for uohiO6Kq9Aj1BgwyRT is outside the scope of this rename and stays as it is. In the shared definitions file, I'll also make ProgressEventArgs describe what it carries: a queued file count and a total size in bytes, with GetFileCount, SetFileCount and GetTotalSize. Its call sites still need a look to confirm they pass those values.

Beyond this file, every subscriber has to follow the rename. The auto-update window's OnDownloadStarted and OnDownloadCompleted handlers take the old types and must switch to StartedEventArgs and CompletedEventArgs. Their usings must change from App.Signals and App.Alerts to App.Starting and App.Completion. Any other code that still imports App.Ticks or the old unreadable namespace needs a search. The compiler will flag each one, but I have to build both the normal configuration and the UPGRADER configuration to catch them all.

Behaviour must stay identical, since this is purely a rename. The first check is that both configurations compile. A test should pin down the following. A handler registered through AddStartedHandler receives a StartedEventArgs when the download begins. Setting cancel during the run raises Stopped with a StoppedEventArgs. A run that finishes with success raises Completed with a CompletedEventArgs. After RemoveStoppedHandler or RemoveCompletedHandler, the handler is no longer called. Running the same test against the Upgrader build would confirm that the aliases resolve to the Upgrader's own classes.